The BOLAP export no longer compiles against the current data model. The enumerations it uses have been renamed. The geo line type for a field area is now `GeoDetailTyp.Polygon`, and the catch-crop cultivation values use new member names such as `keine`, `Leguminose_abgefroren` and `NichtLegu_mit_Nutzung`. The export class still refers to the old names. It needs to build again and behave exactly as before. Area coordinates must still be written for polygon geometry, and each catch-crop variant must still set the matching flag in the Valnonia order, so that lab orders keep carrying correct field and intercrop data.

The order-building code in BOLAPerstellen does two things with enums. First, it writes the point coordinates of a sample. When the sample's `GeoDaten.LinienTyp` equals the area member of `GrundDaten.GeoDaten.GeoDetailTyp`, it also builds a `KoordinatenFlaeche` from the polygon points. Second, it reads `probeSchlag.ZwischenfruchtAnbau()`. If that value is anything other than the "none" member, it creates a `Zwischenfrucht` block and uses a Select Case to set at most one boolean flag on it. Both enums have been renamed in the data model. Other files are being moved to the new names too, such as `GeraeteTypen.MoPad` and new `BuchungsBereich` and `GeoDetailTyp` members. The old identifiers `GeoDetailTyp.Flaeche` and `ZwischenfruchtAnbau.Kein`, `LeguminosenAb` and the rest no longer resolve, so this file has to follow.

The fix is a rename, with no change in logic. I map each old member to the new one that means the same thing. `Flaeche` becomes `Polygon`. `Kein` becomes `keine`. `LeguminosenAb` becomes `Leguminose_abgefroren` and `LeguminosenFrüjahr` becomes `Leguminose_eingearbeitet_Frühjahr`. `Futterleguminosen` becomes `Leguminose_mit_Nutzung`. `LeguminosenHerbst` becomes `Legumionse_eingearbeitet_Herbst`, and that member is misspelled in the enum, so I have to use it exactly as declared. The three `NichtLeguminosen...` values become `NichtLegu_abgefroren`, `NichtLegu_eingearbeitet_Frühjahr` and `NichtLegu_eingearbeitet_Herbst`. The generic `Zwischenfrucht` value becomes `NichtLegu_mit_Nutzung`, which sets `ZwischenfruechteNutzung`.

That last mapping is the one that relies most on judgment. I read "non-legume with use" as the old generic catch crop with use. I should check this against the enum definition before relying on it.

I could have compared underlying integer values or added an alias layer so the old names keep working. But the rest of the project is moving to the new names directly, so an alias would leave two vocabularies side by side. If a member was renumbered, matching on values could also silently send a value to the wrong case. A Select Case on names keeps the intent readable.

There are edge cases to check. If the new enum has a member that none of the cases cover, the Select Case matches nothing. In that case `Zfrucht` is still set to True and an empty `Zwischenfrucht` is emitted, so I should list the enum to see whether any member is left unmapped. I also need to confirm that `Polygon` is the only area type that should trigger `KoordinatenFlaeche`, and that area types like `ObstacleArea` and `FlagArea`, which the ISOXML writer uses, do not belong here.

A test should build an order for each catch-crop value and assert that exactly the expected flag is set, and that `keine` produces no `Zwischenfrucht` block. It should also assert that a sample with polygon geometry gets area coordinates and that a point-only sample does not.